The secondary charge-rate schedule in the mobile keyboard settings manager misbehaves when Windows runs under a non-English culture. The start and end times are shown and read back using the current culture, so an AM/PM time string may not parse, and saving the schedule can fail or store the wrong time. The times should round-trip correctly under any regional setting.

When a setting loads, StartTime and EndTime are built by calling ToString(TimeFormat) on the interval's DateTime values, which uses the current culture. When it saves, Convert.ToDateTime(StartTime) and Convert.ToDateTime(EndTime) also parse with the current culture. The existing comment says the load path elsewhere uses an exact invariant parse, so the two sides disagree. TimeFormat probably includes an AM/PM designator. Under a culture with different designators, or none, the formatted string can come out with a designator that the parse then rejects or misreads. A FormatException is the likely result, or a time that is shifted by twelve hours.

I'll pass CultureInfo.InvariantCulture to both ToString calls and to both Convert.ToDateTime calls, so the string produced and the string consumed always match. I could swap in DateTime.ParseExact with TimeFormat instead, which is stricter. But Convert.ToDateTime with an explicit provider is a smaller change and accepts the strings we write. The stale comment gets rewritten, and it should still say that the Days flags are left untouched. I need to confirm the file imports System.Globalization.

A test should set CurrentCulture to something like de-DE or ja-JP, load a setting with a PM time, save it, and check that StartTime and EndTime come back unchanged.